When an episode is selected and the server returns no client row for that episode ID, the selection fails with an error when the code reads the first row. In that case the locally cached episode row should be used, so the user can still select the resident instead of hitting a crash.

In this branch the code calls GetClientEpisodeID on Velreto.Server.Client and takes the first table. It adds AdmitDate, ResidentID and ResidentName columns and reads dt2.Rows[0] straight into dr. It copies BeginDate, ClientID and Name across, then runs TZProcessDataSet on dsData2 for DOB. If the server returns an empty table, Rows[0] throws and the whole selection fails. Before this block, dr probably already holds the locally cached row. The comment that follows says the later date handling prefers an empty string over failing, so dropping back to the cached data fits that tone.

The simplest fix is to wrap the whole server-row block in a check that dt2.Rows.Count is above zero. If it is zero, I leave dr untouched. I could assign dr only when a row exists and still add the columns, but that adds schema for nothing. Running the time-zone conversion on an empty set would also do nothing useful, so the column additions and TZProcessDataSet go inside the guard as well. One edge case needs a look: whether the code below ever reads from dt2 or dsData2 directly rather than from dr. If it does, the empty case would still misbehave. A test should stub the server to return an empty table and check that the selection completes using the cached row's values. It should also check that a non-empty response still sets AdmitDate, ResidentID and ResidentName and runs the DOB conversion.